In the recipe and collection lists, the three-dot menu button on a card sometimes acts wrongly after scrolling. The menu can open for a different recipe or collection than the one tapped, or it opens several times in a row. This gets worse the longer the list is scrolled. It happens on the recipe card menu, on the menu for a recipe inside a user collection, and on the collection card menu. Tapping a card's menu button should open exactly one context menu, and that menu should be for the item the card currently shows, however many times the card has been recycled.

Each time a recipe card is bound, the binding code looks up the menu button views through `holder.FindCachedViewById` and attaches a new anonymous lambda to their `Click` event. The collection card binding does the same. The lambda captures the current `recipe` (or `collection`/`userCollection`) and the page fragment. Holders are recycled, so the same `LinearLayout` gets bound again and again to different items. Nothing ever detaches the earlier lambdas, so handlers pile up on the view. One tap then fires every handler, and some of them carry stale items. That explains both the wrong item and the repeated menus.

To unsubscribe, I need a reference to the handler I attached earlier. I'll keep a `Dictionary<View, EventHandler>` in the helper, keyed by the button view. On each bind I look up the previous handler with `TryGetValue`, remove it, then attach the new one and store it in the same assignment expression. I do the removal before the `GetCurrentPageFragment()` type check. That way, if the current fragment doesn't implement the interface, the button ends up with no handler instead of a stale one. One alternative is setting `SetOnClickListener` with a single listener whose item is updated per bind, but that departs from the event-based style used here. The other is storing the item in a view tag, which would still mean reworking how the fragment and item are captured. The dictionary is the smallest change that fits the existing lambdas. Recipe and collection menu buttons are different views, so they can share one dictionary without colliding. One cost is that the dictionary holds strong references to the views for the helper's lifetime. It is bounded by the number of recycled holders, which is probably acceptable. The helper would probably need clearing if it outlives its list.

A test should bind one holder twice with different recipes, simulate a click, and check that exactly one `ShowContextMenuForRecipe` call happens, with the second recipe. It should do the same for the user-collection and collection paths. It should also check that rebinding while the current fragment lacks the interface leaves the button with no handler.